Exporting the configuration (menu 2, then 8, then 1) only works when the transfer server already has the configuration folder, by default C:\Portable\Config, which is Portable/Config under the server folder. On a fresh server that folder is missing, so the first export of a new site does not go through (issue 11). The export should work against an empty server. When the server holds no configurations yet, the user should be asked for the new name straight away. That configuration must then show up in the import list and load exactly as it was exported.

The current test for job 4 of issue 8 hides this case. Its setup creates the Portable/Config folder under the temporary server folder. It also writes a Depot.Cfg there whose menu 1 label is "Reception", then resets the properties before writing the .Ini. So every export the test runs finds an existing folder with one configuration in it. The flow it checks is: the "Configurations existantes" list, a pick of index 0 that the old comment calls "Nouveau Nom", then the "Exportation" box for the name. Nothing exercises a server where the remote folder does not exist yet, and that is exactly the state a new site is in.

The fix belongs in the export path in another file. It probably needs to create the remote configuration folder through the PollcomServer protocol before listing it or sending the file, and to treat an empty list as "no existing configurations" rather than as an error. Once the list is empty, showing a chooser with only "Nouveau Nom" in it is pointless, so the export should go straight to asking for the name. I still need to check how the list is fetched and what the transfer layer returns for a missing folder, so I don't mistake a real communication failure for "empty".

For the test, I'd rather change this one scenario than add a second test with a different setup. An empty server is the harder starting point, and it still covers everything the old test checked. The setup stops creating Config and stops writing Depot.Cfg. The .Ini now renames menu 1 to "Reception", so exported and default values can be told apart. The exported Site1.Cfg must then be byte-identical to the .Ini, which proves the folder was made and the file landed in it.

The order of the steps has to change too. The import now uses the configuration the export just produced, so the zero ("Configuration par défaut") runs in between. It is confirmed twice, then the Information box is dismissed. Afterwards the .Ini must be gone and Prop_Menu1_Libelle must read "Menu1". This also means the import no longer lands over an existing .Ini. The old flow showed a "Confirmation" box in that case; with no .Ini present the new sequence expects only the list and then Information. I should check that the import code really skips that confirmation when there is no .Ini, otherwise the box sequence will stall.

For the import, the list must be exactly "Site1", with nothing else listed that the export might have produced. Picking index 0 must bring "Reception" back as the menu 1 label. The restored .Ini must equal, byte for byte, the bytes read before exporting. No local Site1.Cfg copy may be left beside the .Ini, just as the old test checked that no Depot.Cfg remained. Checking the list contents guards against stray entries showing up in the list alongside Site1.

The test name and the class summary should describe the new scenario: export to an empty server, zero, then import of the export. The comment in the setup should explain that the remote folder is not there yet. The err variable now has to be declared before the zero step, since that step reads the property first. The Boite, Suite, Pick and Keys helpers stay as they are.